Applying a service level to a whole order rebuilds the measurement forms of its items, and that part works on the device. The trouble starts at the next sync. Afterwards the rebuilt measurement points of an affected item do not reliably survive, either in the device database or on the server. A technician who reassigns the order's level and then syncs can lose the calibration points they are about to fill in. After such a sync, each rebuilt batch, both As Found and As Left, should keep its points in the right order on the device, and the server should hold the same point ids.

The order-level service level flow replaces item 1's forms with new measurement batches, sets and points, and these are created locally first. When SyncAll runs, the sync storage context has to reconcile them with the server. As its own logic goes, it moves children onto parents whose keys have changed and removes the old parents, all within one SaveChanges. The context sets no cascade timing today, so it probably uses EF Core's default from 3.0 on. That default applies cascade deletes and orphan deletion at the moment of Remove, not when the changes are saved.

That timing is the likely cause. At Remove time the children may still be tracked against the old parent, or they may count as orphans for a moment. Either way EF marks them Deleted before the re-parenting is finished. The save then drops measurement points that should only have moved, and whatever the server receives or keeps falls out of step with what the device meant to send.

I could reorder every place in the sync code that re-keys a parent so that the move finishes before the old row is removed. But the sync code was clearly written on the assumption that cascades happen at save, and hunting down every such spot is fragile. The narrower fix is to set ChangeTracker.CascadeDeleteTiming and DeleteOrphansTiming to CascadeTiming.OnSaveChanges in that context's constructor, with a comment explaining why. This restores the behaviour the sync relies on, only for the sync context, and leaves other contexts alone.

This also affects other deletes through that context. Any genuine cascade or orphan removal still happens, but at save time instead of at Remove. Code that reads entity states between Remove and SaveChanges and expects dependents already marked Deleted would see a difference, and I should still check whether anything in the sync does that. The other direction needs care too: an orphan that really is orphaned must still be deleted at save, so required relationships should still be cleaned up correctly.

The test should cover the real user path. It navigates to the order's item list, runs ReassignServiceLevelCommand, and accepts the alert. It then waits until the item list has been replaced and the view model is no longer busy, closes the pages, and calls SyncAll. The flow changes item 1's forms, which other tests use as seeded, so the test needs its own fresh data folder. For both the AsFound and AsLeft batches of item 1, it should check two things. First, the local points, ordered by DisplayOrder, are "50 psi" then "100 psi". Second, every point id appears in the server's measurementpoints.json. Checking both sides makes sure the points were neither lost locally nor left unsent.